The method that fills the SQL function drop-downs (SELECT, WHERE, HAVING and ORDER BY) declares a separate helper variable in each branch, such as SelectFunction or WhereFunction. Each is used exactly once. That adds clutter and hides the fact that the four branches are identical. The code should be simplified to match the tidy-up being done across the project. Which lists get filled, when, and with what must stay exactly as it is now.

Today each of the four blocks checks whether its combo box (cboSELECTSQLFunctions, cboWHERESQLFunctions, cboHavingSQLFunction, cboORDERBYSQLFunction) has no items. If it is empty, the block creates a QueryBuilderHelper in a named local, calls SQLFunctions(this._ConnectionType), converts the result with ToArray, and passes it to Items.AddRange. The local is never used again. I plan to inline the construction into the AddRange call. This matches the cleanup elsewhere, where a result string that was only returned is now returned directly.

I considered building one helper, or computing the array once and sharing it across the four boxes. I decided against it. Each call currently gets its own helper and its own array. Sharing would change how often SQLFunctions runs and what state it sees, and I would first have to check whether it is cheap and free of side effects. Keeping one new helper per branch leaves behaviour exactly as it is. The empty-count guards and the comment above them stay, so a list that already has items is not refilled. Nothing else in the file needs to change. For a test, I would check that after the method runs, each of the four combo boxes holds the functions for the current _ConnectionType. A second call should not duplicate any entries.